Computing the hash code of a `NetworkSegment` can throw an `OverflowException` once its `Hosts` hash codes add up past the `int` range. Any segment can then break dictionaries, hash sets or caches that key on it. Hashing should always succeed, and equal segments should still hash alike.

`GetHashCode` adds the hash of `Name` (or of an empty string) to `Hosts.Sum` over each host's hash code. `Enumerable.Sum` for `int` does checked addition. String hash codes are spread across the whole `int` range, so a segment with only a few hosts can overflow the sum and throw. A hash code should never throw. Summing is still the right way to combine the hosts, because addition does not depend on order and so fits an `Equals` that probably ignores host order.

I'll keep the additive combination and fold the hosts with `Aggregate`, starting from 0. The addition inside the fold and the outer addition with the name's hash both go in `unchecked`, so wrapping is explicit even if the project is ever built with overflow checking on. The constructor comment should say `Aggregate` instead of `Sum`.

An empty `Hosts` list still adds 0, so behaviour there is unchanged. A test should hash a segment with enough hosts that the total very likely overflows and assert that no exception is thrown. String hashes may vary between runs, so the test cannot rely on one fixed pair of strings. A second test should assert that two segments with the same hosts in different orders hash equally.